The insert trigger on STA_Stanowiska goes wrong when one INSERT statement adds several rows that have no STA_ID, meaning zero, negative or null. The trigger loops over the inserted rows and finds each row again by ISNULL(STA_ID, 0), so every such row matches on every pass. The rows get duplicated or mixed up, and the audit message can take the wrong name. What is wanted is that each inserted row is handled exactly once, gets its own generated ID, and is logged under its own name, however many ID-less rows arrive in one statement.

Today the trigger opens a cursor over STA_ID from INSERTED. For each fetched @id it resolves an ID, using spPodajIDDlaTabeli when the value is zero, negative or null. It then inserts the row's columns from INSERTED WHERE ISNULL(STA_ID, 0) = ISNULL(@id, 0). Later, for applications other than the service and remoting ones, it reads STA_Nazwa for the audit text with the same filter. The ID is the only key the loop has. When two rows both lack an ID, each pass picks up both of them. The insert writes several rows, and the @strObiekt assignment takes whichever name comes last.

The cause is that the inserted rows have no key the loop can count on. I need a per-row key that exists before any ID is assigned. I will copy INSERTED into a temp table, #STA_Dodane, with a ROW_NUMBER column, NrWiersza_Dodane, added. The cursor will read that number together with STA_ID into a new @nr_wiersza variable, and both lookups will filter on the number. I order by (SELECT NULL) on purpose. Any order works, because the number only has to be unique inside this one copy. It does not need to carry any meaning.

I also considered matching on the full column set. Identical rows would still collide that way, so I ruled it out. Rows that already come with a positive STA_ID keep their value. A duplicate positive ID inside one batch would still be caught by whatever checks or constraints apply, and a row-number match does not merge such rows either. The SELECT * INTO copies every column, so the explicit column list in the insert should still resolve against the temp table. A temp table created inside a trigger is dropped when the trigger ends. The header comment about the ISNULL matching has to be reworded to describe the new behaviour.

A test should insert two or three rows with null or zero STA_ID in a single statement. It should confirm that the table gains exactly that many rows, each with a distinct generated ID. It should also confirm that each audit entry names its own row. A mixed batch of explicit and missing IDs is worth covering too.